The game settings manager reads titles, jobs, post prices and server status from the game-setting data. It does not read the contest configuration or the contest reward tables stored there. Contest features cannot look up a contest's setting (entry cost, star requirement, how long entering and voting last) or the rewards given by rank. The manager should expose both, filled from the database the same way the other settings are and kept current when the data changes, so contest screens and logic can rely on them.

The settings handler walks the setting snapshot and fills each table into a local collection. It then assigns the collection to a public property in one step: TitleDict, JobList, PostPrices and so on. Nothing reads the "contest" or "contestReward" children, so any contest code has no configuration to work from. The new contest tests wait until SettingMgr.Instance.ContestSettings holds two entries. They probably expect a weekly setting with coins, a star count and day lengths.

I'll add two properties in the same style. The first is a dictionary from setting key to ContestSetting. The second maps a reward key to a list of ContestReward ordered first place first. The contest entries are structured objects with several fields, so reading each field by hand through the ReadInt-style helpers would be tedious and fragile. I'll deserialize each child's raw JSON with Newtonsoft instead. For rewards, I iterate a reward key's children in snapshot order and append them, so list index equals rank. That relies on the children's order following the rank keys. If the ranks are stored as numeric or zero-padded keys, the order holds. That still needs a look against the data. The ContestSetting and ContestReward types and their JSON field names have to exist and match the stored data.

Building fresh dictionaries and swapping them in means readers never see a half-filled table. A missing "contest" node simply yields empty collections. Tests should pin down that both tables appear with the expected count after settings load, and that reward lists keep rank order.